The model classes reach the database through a mix of differently named Utils helpers that do the same few jobs. Reads alone go through GetReaderAsync, GetReader and GetSqlDataReaderWithExceptionAsync. Executes go through Execute or ExecAsync, and inserts through InsertRecordAndRead or CreateStoreProcedure. This makes the models hard to read, review and change consistently. The InvoiceItemCategory model, along with its siblings, should use the project's single agreed helper for each kind of operation: one for reads, one for executes, one for inserts. The SQL each method sends and the results it returns must stay exactly the same.

In this model file, the delete routine builds an exception list of EntryIDs joined with " or ", strips the leading five characters and replaces newlines with spaces. It then hands the result to Utils.Execute with "begin" as the first argument. Every read method has the same shape. It builds a SQL string, passes it to Utils.GetReaderAsync, and maps the SqlDataReader through DTO.InvoiceItemCategory. The string comes either from Models.InvoiceItemCategory.ALL with a filter and paging, or from a select by EntryID or by Code and CompanyID, with an optional extra field clause or where clause appended.

The real problem is the spread of helper names, not anything specific to this file. The sibling models show the same reader concept under GetReaderAsync, GetReader and GetSqlDataReaderWithExceptionAsync. Executes appear as Execute and ExecAsync, and inserts as InsertRecordAndRead and CreateStoreProcedure. The project is settling on Utils.V for reads, Utils.I for inserts and Utils.GetExecAsync for executes. So in this file I point the delete at GetExecAsync and every reader call at V, and I leave each SQL string and each argument exactly as it is.

I could add thin aliases or keep the old names as wrappers, but that would leave two spellings in use and defeat the point. Renaming the call sites directly is the cleaner choice. I will keep the short name V even though it says little about what it does, because it is the name the other models are moving to, and consistency across files is the goal here.

The main risk is behavioural drift between the old helpers and the new ones. I still need to check that V opens and returns the reader the same way GetReaderAsync did, including connection lifetime and command behaviour, because DTO.InvoiceItemCategory consumes the reader after the await. In the other models, the old GetSqlDataReaderWithExceptionAsync name suggests it may surface errors differently, so V's error handling needs a look too. For the delete, GetExecAsync has to return a type compatible with what this method's signature promises, and it has to treat the first argument the way Execute did. I am not sure why this file passes "begin" where a sibling passes a table name, but I keep it unchanged rather than guess.

Beyond this file, the same renaming goes into the sibling models: WsSynenexCppTrans and NqrBankNo, ReversalRequestAttachment, and AuditType/AssetType. Once no caller remains, the old helper names in Utils are probably candidates for removal. I would confirm that with a project-wide search before deleting anything. The validation guards stay as they are: the integer check on the company ID and the field-name check. So do the string concatenation and the InvariantCulture formatting.

A test should show that each InvoiceItemCategory overload sends byte-for-byte the same SQL as before and returns the same mapped list. That covers the default page, by EntryID, by Code and company, filtered with paging, by field and value, and with a where clause. For the delete, the test should check that the executed text is still the joined " or " list with the first five characters dropped and newlines flattened, and that it still goes through with "begin". A build of the whole solution will also catch any caller left on an old name.